The party and group UI scripts still import and fully qualify the old JaldeLio namespace for table types and Utils helpers. That namespace is being retired across the project, so these files need to point at GCGame instead, or they will stop compiling.

GroupItemLogic imports JaldeLio.Table and calls JaldeLio.Utils.GetDicByID for the level label. When nJie is above zero it uses 5133 with nJie and nXing, and otherwise it uses 5222 with the raw nLevel. It also calls JaldeLio.Utils.GetHeadNameByHeadPicID for the head icon. The same table and Utils code now lives under GCGame, so the fix is to swap the using directive and the fully qualified prefixes. The arguments, dictionary IDs and branching stay exactly as they are. I am keeping the explicit qualification rather than switching to a bare Utils call, because a bare name could bind to some other Utils type, as it probably does in the achievement title file.

The same rename goes through GroupMsgItemLogic, GroupInviteItemLogic, GroupInviteLogic, UIHeadInfoHolder and UIAchievementTitleInfo. Other files likely still need a search for any leftover JaldeLio reference. There is no behaviour to test beyond compiling: a clean build, plus a check that the level text and head sprite in the party list still render, is enough.